When the system cancels a touch, for example through an OS interruption or a gesture takeover, the game never reports a release for that finger. Its slot stays stuck in Pressing or Swiping. Cancelled touches should end a press exactly like a normal lift.

In the touch loop, TouchInput calls m_ReleasedDelegate only when touch.phase is TouchPhase.Ended, and only for slots in Pressing or Swiping. A touch whose phase is Canceled matches neither branch. Its CTouch slot keeps its tracked state and the controller never hears that the finger went away. The fix is to treat Canceled the same as Ended in that condition. I am not adding a separate handler, because the release path already does what is needed, and it keeps the tracking-state guard so untracked slots still report nothing. The tapCount is passed through as it is for Ended.

I am also making the swipe-state comment accurate. PressingWithDirection in CGame_Controller now sets Swiping itself rather than Pressing, so the assignment after the handler is no longer a forced correction. Tests should check that a cancelled touch on a tracked slot fires the release, that a cancelled touch on an untracked slot does not, and that PressingWithDirection leaves the state at Swiping.